A jump or attack press is sometimes lost when the key goes down on a frame with no fixed physics step, which happens easily at reduced time scale. Also, standing where the ground raycasts hit nothing counts as grounded, so the kid can jump in mid-air. Every press should register, and grounding should only come from real ground.

Today the jump check in MovementY and the attack/jump buffering into AiAnimLV both read Input.GetKeyDown directly. That is true for only one rendered frame. MovementY runs from FixedUpdate, so at timeScale 0.5 a tap can land on a frame with no fixed step and be dropped. The buffering check probably runs from Update, so a press on a frame where a fixed step already ran is still caught there, but it can miss one that FixedUpdate would catch. The grounding check has a separate bug. When a ray misses, hitR.point is zero, so GroundHight becomes roughly the ray's y. Once the kid falls below zero that is negative, which is under 0.025, so he reads as grounded over empty space.

My fix is to latch the key-downs. Update sets the latches when no fixed step has run since the last Update. FixedUpdate also sets them, runs movement and the AI, then clears them and marks that a step ran. Every consumer reads the latched flags instead of polling input. I prefer this to moving all the logic into Update, because the movement has to stay in the physics step. For the ground check, a ray that misses gives an infinite height. The tests should cover a tap between fixed steps at half time scale, which should leave the kid airborne and above y = 0. They should also cover falling below zero at x = 25, where pressing jump must leave him not grounded and still falling.